The client detail lookup breaks or misbehaves when a date range is selected (time selection 1) and the app runs under a culture or Oracle session whose date settings differ from the usual English ones. The last-activity date limits are written as text such as '05-Mar-2024', so the month name and Oracle's reading of it depend on the environment. The date filter on the contacts branch should work the same everywhere, by calendar day. Also, when the lookup fails, the error message should report the first line number from the stack trace instead of failing again while building that message.

At present, when tnTimeselection is 1, lcFilter gets two comparisons on dlastactivitydate. Each compares the column with tdStartdate or tdEnddate formatted as "dd-MMM-yyyy" and wrapped in quotes. The month abbreviation comes from the current culture, and Oracle turns the text into a date using the session's date settings. Under a non-English culture, or a session with a different date format, the text may not convert, or may convert to the wrong day. I want the two limits bound as Oracle parameters, :pStartdate and :pEnddate, carrying tdStartdate.Date and tdEnddate.Date, so no text conversion happens and only the calendar day matters. I prefer this to forcing an invariant culture and wrapping the text in TO_DATE with a format mask. That would still mean building date text, and binding already fits the pattern the command uses for pClientcode and the firm filter.

The parameters have to be added to loCommand under the same tnTimeselection == 1 condition, since the placeholders only exist then. lcFilter reaches only the contacts branch, so I need to confirm that the SQL run by this command really contains that branch. I also need to check whether the command binds by name or by position. If it binds by position, the new parameters must sit in the same order as their placeholders relative to :pClientcode and :pFirmfilter.

The line-number code in the catch block checks for ":line " and then converts everything after that marker to an integer. A real stack trace has more text after the first number, so Convert.ToInt32 throws inside the handler. I will match ":line (\d+)" and convert only the captured digits, keeping the existing Index > 0 guard. Tests should cover a date-range query under a non-English culture, which must return the same contacts as under an English one. They should also cover a multi-frame stack trace, which must yield its first line number, and a trace with no line information, which must leave the number at 0.